The results grid and its menus in the main window work with entry types whose names say nothing: a search result is called FileEntry2, a node in the path tree is FileEntry3, and the operation-runner job classes are named qh and qj. Anyone reading the check, uncheck, group, rename and move handlers has to guess what each variable holds. The types should get names that say what they are. Every use across the window and its helpers should follow. Behaviour must stay exactly the same, so the code becomes readable without any risk to how results are shown or acted on.

In the main window's grid and menu handlers, nearly every handler starts the same way. It fetches an entry with GetEntryAt(row) or fileList.FirstItem, and the entry is typed FileEntry2. The folder-tree check and uncheck menus build a List of FileEntry3 from EntryLookup.GetAncestors and call FileEntry3.AreRelated. The group-by-kind item takes v.DiskNode as a FileEntry3. None of these names tell a reader that FileEntry2 is one row in the result set, with IsChecked, IsKeeper, LinkCount, Modified and Folder. They also don't say that FileEntry3 is a node in the path hierarchy, something that has ancestors and relations and can be turned into a path. The job classes qh and qj in OperationRunner are just as opaque.

I want purely descriptive names. FileEntry2 becomes ResultEntry, FileEntry3 becomes PathNode, and in OperationRunner qh becomes Job and qj becomes GroupJob. The comments already there describe these classes as a job, and as a job over groups, so those names fit. I'm doing a straight rename, not adding aliases or wrapper types. A using-alias or a thin subclass would keep both names alive and make the code harder to search. A type alias also can't cross file boundaries in C# unless it is declared as a global using. Since all the classes are internal, nothing outside the assembly depends on the old names.

This file mostly has local declarations and lambda parameter types to update. Those include the Count predicates in the move-linked and move-flagged items, the List and Dictionary in rename-by-match, and the List<KeyValuePair<..., string>> from SortDialog.ShowAndGetRenames. Others are the HashSet of previously checked entries in the group-mode combo handler, the ancestor lists, and the static call PathNode.AreRelated. The rest of the project has to move with it. That means the MainWindow helper partial (GetSelectedEntries, GetCheckedEntries, the row check and mark helpers) and FileListModel (AllItems, FirstItem, CurrentItems, RemoveMatching's predicate, NotifyJobStarted's parameter). It also covers OperationRunner.MoveFilter and the job constructors. SortDialog, EntryLookup, Bucket enumeration, ItemStore's index and the view-callback interface probably reference these types too and still need a look. The compiler will flag any I miss, because the old names will no longer exist.

The edge cases I care about are ones where a rename could change meaning. The declaring files have to be renamed, not duplicated. If a second type with the old name were left behind, some code would keep compiling against a stale type. I should also check that no reflection, serialization or string-based type lookup uses the old names, since renaming would break that quietly. Settings or saved result files that store type names would be the main risk. Overload resolution doesn't change, because each old type maps one-to-one onto a new one. The equality used by folders.Contains and Except on path nodes stays whatever the type already defines.

I'm deliberately leaving other oddities for now, such as the scrambled callback method name on the view interface and the non-English local variable names. Folding them in would make this change harder to review. It's a pure type rename.

For testing, a successful build is most of the proof. Beyond that, existing behaviour should hold: the grid still fills Name cells and tooltips, and the folder-tree check menu still lists the ancestors of all selected items without duplicates. Rename-by-match still gets the checked non-directory entries, and move-linked still counts only entries with LinkCount above 1 that exist. A quick smoke run of check, uncheck, group and move on a small duplicate set should show identical results before and after.